The application does not build: the `License` class is declared in two files without being marked `partial`, and this file imports namespaces the project cannot resolve. Also, when `EncDec.dll` is missing, reading a licence file throws instead of refusing the file. The project should build, and a missing library should end in a plain refusal.

`License` is declared here and again in another file that holds `eLicenseLevelIdx`. Two non-partial declarations of one class in the same namespace give a duplicate-definition error, so both need the `partial` modifier. The other file gets the same change. Several imports refer to namespaces the build probably cannot resolve: `System.Runtime.Remoting.Messaging`, `SydaRel.Backoffice`, `SydaRel.Frontoffice.InputClasses` and `GardeRex_Devices.Controllers`. Nothing in this file seems to need them, so I drop them rather than adding references. Sibling files are losing similar imports.

The reading method closes the reader and then calls `EncDec(ref plainText)`. If `EncDec.dll` cannot be loaded, that call throws and the exception escapes to the caller. The method already reports failure by returning `false`, so I catch around that single call and return `false`. That is smaller than probing for the DLL first. The catch is broad, so any failure inside `EncDec` also counts as a refusal, which keeps the outcome the same whatever the cause. The reader is already closed before the call, so nothing is left open. A test should pin down that, with the library absent, the method returns `false` rather than throwing.